Several names in the inventory and accounts code say the wrong thing: the purchase line entry's options, voucher line fields and payment fields read ambiguously. Readers misread them. The names should describe what each value really is, with the purchase window and invoice-cancel behaviour unchanged.

PurchaseWindow builds its LineEntry with named arguments. unitsFor maps a raw material name to its UnitName, and costMode: true switches the entry into purchase costing. Neither name says what it means. The lookup returns the stock unit of an item, not a set of units. The flag is really "this is a purchase entry". I am renaming these on LineEntry to stockUnitOf and purchase. Because the call site uses named arguments, the compiler flags every caller, so nothing can drift silently. The same cleanup touches voucher lines, where the ledger name is now Ledger. It also touches payments, where the drawer check in PrintCenter now matches on Name == "Cash". Those files are updated alongside this one.

TextPromptWindow's constructor probably loses its optional parameters. Cancel() therefore passes an empty initial value and null for the last argument. I still need to confirm that null there means no extra restriction, so the reason prompt opens blank and still accepts any text. A test should check two things. The purchase entry still proposes each raw material's UnitName. Cancelling an invoice still returns on anything but OK.